The data classes across the DNC library name enum members inconsistently. Article catalogs use ISOStandard and Metric, zone catalogs use Unknown and METRIC, and parts use Unknown. This no longer matches a single shared set of enum names, so these constructors and switches need to use one consistent naming. The data classes should also accept additional members declared elsewhere.

The ArticleCatalogInfos constructor currently sets MachineType to EnumMachineType.ISOStandard and Unit to EnumUnit.Metric. Sibling classes spell members differently. ZoneCatalogInfos uses Unknown and METRIC, PartInfos uses Unknown, the ISO parser uses NONE, and ToolArticleCatalog uses Inch and Millimeter. The enums are being unified on uppercase names such as ISOSTANDARD, UNKNOWN, MM, INCH and NONE, so every reference has to move to those names. Here the defaults become ISOSTANDARD and MM. Metric maps to MM because the zone catalog's METRIC/IMPERIAL toggle becomes MM/INCH. Keeping aliases in the enums would only prolong the mismatch, so I rename the call sites instead.

I am also marking ArticleCatalogInfos, Position and Tool as partial, as with ZoneCatalog, PartInfos and ToolArticleCatalog, so other partial declarations can add members. The constructor comment about empty strings still holds. Any code that reads persisted values needs checking, because enum names serialized as text would change spelling. A test should check that a new ArticleCatalogInfos reports ISOSTANDARD and MM.